When two sender-registration-number combos share the same DataSet, only the first one gets filled. The second control stays empty because the distinct-values table already exists. Every control on a shared DataSet should show the list, so forms with several such fields work.

Right now setCtrl checks whether myDB.mySet already contains the "kuldo_iktszam_dist" table. If it doesn't, it runs the distinct query through mySetAddTable and binds the combo's DataSource, DisplayMember and ValueMember. Because the binding sits inside that same check, the first control to call setCtrl consumes the "first time". Any later control sharing the DataSet skips the whole block and keeps an unbound combo. The comment above it even admits this. Caching the table per DataSet is fine. What's wrong is tying the per-control binding to that cache.

So I keep the Contains guard around the query alone and move the three binding assignments after it, so they run on every call. I don't want to re-query for each control, which would just duplicate the table or fail on the existing name. I'll update the comment to match. A test should build two controls on one DynmyDB. It calls setCtrl on both and asserts that the second combo's DataSource is the very same DataTable instance in the set, not a copy.